Clicking Stop in the news spider while it is downloading can crash or kill the whole process on Mono. Stop should end the download thread cleanly. The count boxes should not keep updating from a backlog of queued changes after the user has clicked Stop.

Today the worker thread posts each group count to the window with BeginInvoke and carries on without waiting. On a fast run the window's message queue can pile up many pending updates to txtLastRecieved and txtTotal. When Stop is clicked, the handler quits nntpAgent, sets it to null, then calls workerThread.Interrupt() followed by workerThread.Abort(). On Mono, that Interrupt right before Abort can bring down the whole process. Even when it survives, the queued delegates keep running after the stop, so the counts change after the user has asked to stop.

I plan to switch the worker to Invoke, so it blocks until each update is applied and nothing is left queued ahead of the Stop click. I will drop the Interrupt and keep only Abort, which is enough to end the thread. Invoke carries a risk: if the UI thread ever waits on the worker, the two can deadlock, so the stop path still needs a look to make sure it does not join the worker. A test should click Stop during a busy download on Mono and check that the process survives and the counts stop changing.